When a pricing code is loaded, its tables carry no record of whether each table may be left blank. The PRICING_CODE_TABLE_FEATURES setup already holds that per code and per table, but it is never read. So anything that must decide whether an empty table slot is acceptable cannot do so. Each loaded table should know whether blanks are allowed for it under that pricing code.

LoadPricingCode reads the PRICING_CODE parameter and walks its slots. Slots 1 to 9 come from NumField1 to NumField9 and slots 10 to 12 from NumField11 to NumField13. For each table parameter it resolves the PRICING_TABLE class, then the PRICING_TABLE_TYPE_ENUM class and the table type, and adds the entry to CodeTablesList. Nothing on the entry says whether the slot may be empty. That setting is per code and per table, so it cannot come from the table parameter alone. It lives in the PRICING_CODE_TABLE_FEATURES rows.

I'll fill AllowBlanks on each table entry from clsPricingCode.GetPricingCodeTableFeatureFlag. I'll pass it the connection, lPricingCodeID, lTableParamID and the AllowBlanks feature. I'd rather keep the feature lookup in one place in clsPricingCode than query the feature rows inline here. I also update the summary comment to say where the value comes from.

When no feature row exists for a table, the helper probably returns False. I still need to confirm that, because it decides the default. Whatever validates empty slots on the form should then read AllowBlanks, and that code still needs a look. A test should set up a code with two tables, give only one of them an AllowBlanks feature row, and check that each loaded entry gets the matching flag.